When a file is copied into the project at a path that is already in the project's file list, a duplicate entry gets created instead of the existing file being opened. Deleting a file whose path differs only in letter case from its project entry leaves a stale entry behind. Both path lookups should treat paths as case-insensitive.

In the copy-into-project flow, after the copy handling, the method always calls AddNewFileAndSave(copyToPath) and opens the result. It never checks whether FilesList already holds that path. In the delete flow, the entry is found with d.FullPath == filePath, which is an exact, case-sensitive match. The comment says the match is exact and case-sensitive, so a filePath that differs only in case from FullPath yields a null fd, and RemoveFileFromProject receives null. The file is gone from disk but its entry stays.

I'll make both lookups use string.Equals with StringComparison.InvariantCultureIgnoreCase. Lowercasing filePath myself would also work, but it ties the code to how FullPath is stored. In the copy path, when the file is already listed I call RequestFileOpen on that entry and return early. I also update the delete comment. Tests should cover: copying to an already-listed path in different case opens the existing entry and adds no duplicate, and deleting with a mixed-case path removes the entry.